The menu windows subscribe to language-change and input-change events and never unsubscribe. After a menu is destroyed, for example when its scene unloads, the event lists still point at the dead objects, so the next language or input change calls handlers on destroyed windows. Opening the character creator or the edit-character window again also adds a new preview camera each time and leaves the old one behind. Destroyed menus should stop listening. Each creator should keep exactly one live preview, and that preview should show the current skeleton.

Window_CharacterCreator builds its SetLanguage handler as a local lambda in Awake and adds it to Localization.onChangeLanguage. It adds OnChangeInput to InputHandler.onChangeInput in Start. Nothing removes either one. A comment even admits the handler keeps a reference to the window after it is destroyed. Window_EditCharacterCreator does the same with a local onChangeLanguage lambda. Each Show_Instance calls Instantiate on pfSkeleton_Camera and never destroys the previous camera or its render texture. Each reshow therefore leaves another camera rendering a skeleton far off-screen.

A local lambda cannot be unsubscribed later, so I'll store each language handler in a field and add an OnDestroy that removes both it and OnChangeInput. Removing a delegate that was never added is harmless. That covers a window destroyed before its Start ran. In Show_Instance I'll destroy the earlier skeletonCamera's renderTexture and gameObject before making a new one. I'd rather do that than reuse the camera, because Setup takes a new sprite sheet and size each time. On a reshow I also reset the facing direction. The edit window recomputes skeletonType from the skeleton it receives. Both windows refresh the index labels after a rebuild, so the reopened preview matches its state. Window_Credits and MultiplayerScene_Menu_Character probably subscribe the same way. They still need a look and likely the same OnDestroy cleanup.

For the tests I'll write a helper that gathers the Target of every delegate in both invocation lists. With the main menu canvas up, credits shown and the edit creator shown, each creator should appear exactly twice, once per event, and credits should appear. After the canvas is destroyed and a frame passes, no target should be a Component that Unity reports as null. The same check should hold after destroying the character menu in the multiplayer scene.

A second test hides and shows the creator, then shows, hides and reshows the edit creator. It should pin two things. The edit window's SkeletonCamera shows at alpha 1 with the player skeleton's sheet, facing (0, -1). The screen lists exactly two skeleton bodies under pfSkeleton_Camera(Clone), one for each creator.